The LogFile2Table test project keeps its own copies of helpers that the shared Perception test kit probably already provides: a control lookup by name, a modal-dialog driver and a reader for a table's cell texts. The local dialog driver polls on a timer and has to be armed in one statement before the triggering click in another. If no dialog appears it simply keeps polling. These tests should use the shared helpers, so dialog handling, control lookup and table reading behave the same across test projects. Existing assertions on table rows and dialog results must keep passing.

Today `Ui.Named<T>` searches `All(c)` for the first control of type T with a matching name, and `Click` and `Ok` are built on it. `OnDialog<T>` starts a WinForms `Timer` with a 50 ms interval. Each tick looks in `Application.OpenForms` for a visible T, and once it finds one it stops and disposes the timer and runs the action. Callers must call it first and then click the button that opens the dialog. If the dialog never shows, the timer keeps ticking and the test does not find out. `Cells` reads `UserTable` one-based, row by row and column by column, using `OriginalText`, into a `string[][]`, and `Row` joins one row with " | ".

The `using static Perception.Tests.TestKit` import probably already supplies `Ctl`, `Modal` and `Rows`, so I will drop the local versions and not improve them. `Modal` takes the dialog action and the trigger together, which makes the arm-then-click order part of the call instead of something each caller has to get right. `Click` and `Ok` stay as thin wrappers over `Ctl<Button>`. `Row` indexes `Rows(table)[row - 1]`. The `Timer` alias goes away because nothing uses it any more. The class summary should describe what is left.

Callers in the other test files change as well. `Ui.Named` becomes `TestKit.Ctl`, and the two-step `OnDialog` plus `Click` becomes one `TestKit.Modal(action, trigger)`. `Ui.Cells(...).Length` becomes `Rows(...).Count`, since `Rows` probably returns a list rather than an array. I still need to confirm that `Rows` reads the same text `Cells` did (`OriginalText`), includes the header row, and orders rows the same way. The "Recording_ID" first-column assertion and the count of 4 rows depend on that. The existing tests should pin down the row count, the first-column values, the `lblLogFileName` text after the file-name dialog, and that both properties dialogs are driven and closed through `Ok`.